The result popup's code is hard to read. The recommended song is held in a local called `music2`, which says nothing about what it is. The flag that says whether a song was unlocked by watching an ad is called `isReviveForAd`, as if it were about reviving. The rank-icon sound calls also wrap enum arithmetic in casts that add nothing. The same unclear names appear in other popups and tiles. I want clearer, accurate names and less noise so the unlock and analytics paths are easier to follow. Nothing a player sees or hears should change.

In the result popup, the recommendation routine picks `randomIndex`, in its `else if` branch from the open songs, and looks it up in `SongData.dicMusic`. It stores the result in `music2`. That local then drives the title and composer text, the locked/unlocked panels, the two unlock buttons, the price label and the AppsFlyer reward-ad prompt event. The name is a placeholder. When I read the button logic I keep checking which `Music` it means, because the same method also touches other song state. I am naming it `recommendSong` to match the `textRecommendSong*` fields and `selectedRecommendSongIndex` it feeds.

The unlock method has the same problem. `UnlockRecommendSongMusic(bool isReviveForAd)` has nothing to do with reviving. The flag only chooses whether `SendAppEventSongUnlocked` reports "AD" with a price of 0 or "Jewel" with the song's price. A reader who sees "Revive" will expect a link to the continue-game flow, and there is none. `isUnlockForAd` says what it means. The lobby's `UnlockMusic` and the tile list's `UnlockTile` use the same wrong name for the same purpose. I am renaming all three together so the pattern reads the same everywhere, including the argument passed on to `waitUnlockEffect`.

The rename has one catch. The ad callback calls `UnlockRecommendSongMusic(isReviveForAd: true)` with a named argument. That call site has to change along with the parameter, or the build breaks. The jewel-purchase path calls the same method, and I still need to check how it passes the flag. A positional call is fine; a named one needs the same edit. The same applies to the callers of `UnlockMusic` and `UnlockTile`.

For the sounds, `SFXIndex.ResultPopup_RankIcon_1 + i` is an enum plus an int. In C# that already has the enum's type, so the outer `(SFXIndex)` cast is redundant, and I am dropping it for both the star and crown loops. In the tile list the code converts `SFXIndex.Block1` to int, adds `Voice`, and casts back. Adding `Voice` straight to the enum gives the same value, provided `Voice` is an integral type that converts to the enum's underlying type. It is probably an int, but I will confirm that before I rely on it. The values passed to `SoundSFX.Play` stay the same; only the syntax gets shorter.

While I am touching similar code, I am also renaming other unclear locals. These are `num` in the new-song popup, `value` and `d` in the jewel shop bonus check, the generated-looking `uIPopupRewardJewel`, the two `obj` loop variables for crowns and stars, `post` for the unlock effect, and the misspelled `checkFromatString` for the last daily bonus. None of these changes touch logic. I am deliberately not restructuring anything here, including the button-state lines after the lock branch, so this stays a pure readability pass that is easy to review.

Because behaviour must not change, tests should check results rather than names. Unlocking a recommended song through an ad should still report "AD" with a price of 0. Unlocking it with jewels should still report "Jewel" with the song's price, its title and index, and "In-game". The lobby and tile unlocks should still report "AD" with a price of 0 or "Jewel" with the price, as before. Each rank icon and tile voice should still play the same `SFXIndex` value as before. Finally, the build should compile cleanly, which confirms that every named-argument call site was updated.